The pet work panel does not follow the job status the server reports. Rows never show the running state with its cancel button, a finished job never switches its button to collecting the prize, and the red point and pet chat lines react to the wrong states. Each part of the code checks a different set of status names, and most of them are values the server never sends. I want all of these places to agree with the server's status values: free, working and prize. Then a pet can start a job, see it running, and collect its prize.

In SpriteWorkItem, setButtonStates picks the cancel sprite and the visible title by comparing against WorkStatusWay_Running, WorkStatusWay_Free and WorkStatusWay_Complete. The per-tick check that hides the progress bar at completion also tests for WorkStatusWay_Running. Those names sit in the WorkStatusWay enum as 7, 8 and 10. The protocol only defines enmWorkStatusWay_Working (2) and enmWorkStatusWay_Prize (3) plus the free state. Other classes use yet other aliases: WSW_None, WSW_Working and WSW_Finished in the work proxy, and Rest and Completed in the pet proxy. A status from the server never equals any of them. The row stays on "btn_buy_9", the wrong title shows, and the completion branch never runs, so RefeshSpritePetData is never called.

I could keep the extra aliases and map server values onto them. But the enum is the wire contract, and entries the server never sends only invite this mismatch again. So I am cutting the enum back to the protocol's members and pointing every comparison at them. Here that means Working for the cancel sprite and the title2 label and for the tick guard, Free for title1, and Prize for title3 and for the state set once time runs out. The tick guard still depends on m_barSet being active in the hierarchy, so completion fires only once per row.

The same renaming has to happen in SpritePetWorkProxy, SpriteRedPointProxy and SpritePetProxy, or they stop compiling. Any other user of the removed names still needs a look. A test should walk the flow: open the work view, start the first job and confirm, and check the count goes from 3/3 to 2/3 and the start request carries the right way. Then let the job time pass and check that the row's button now claims the prize.